When a battle is restored through recovery, the enemy shows up wearing the player's own character and card sleeve instead of the opponent's. A recovered battle should show the opponent's real character and sleeve, as the battle did before it was interrupted.

While rebuilding the enemy side from Data.BattleRecoveryInfo, this code sets the enemy deck from the recovered card ids. It then calls dataMgr.SetEnemyCharaId and SetEnemySleeveId with chara_id and sleeve_id. Those fields describe the local player, so the enemy inherits the player's look. The recovery info also carries opponent_chara_id and opponent_sleeve_id, and those are the values the enemy setters want. The player's own class and deck are read from dataMgr right after this, so nothing player-side depends on the enemy setters receiving the player's ids.

The fix is to pass the opponent fields to the two setters. I keep the existing setter calls rather than adding a separate lookup. It's still worth checking whether anything else reads chara_id or sleeve_id for the enemy during recovery. I also need to confirm the opponent fields are filled in the recovery payload. A test should recover a battle where the player's and opponent's ids differ, then assert the enemy gets the opponent's character and sleeve.